The photo-match panels are full of casts that add nothing, such as camera clones cast back to ICamera and an already-float division cast again. They clutter the code and trigger analyzer noise. The code should be cleaner with behaviour unchanged.

In the photo-match panel, the image aspect is computed as (float)image.Width / (float)image.Height. Casting only the height is enough: the width is promoted to float anyway, so the division and the result are the same. A 1200x800 photo still gives 1.5, and a zero height behaves exactly as before. ResizeGraphicsControlPanel still reads the value after it is set. The camera restore casts _savedCamera.Clone() to ICamera. Dropping that cast only compiles if Clone already returns ICamera, or something assignable to GraphicsControl.Camera, so I need to check the camera's Clone signature first.

The same pattern shows up in the sibling photo-match panels, and I clean those too. One of them also passes (VisualScene)null to DefaultCameraTool. A bare null fails if another one-argument constructor overload takes an unrelated reference type, so the overloads need a look. A build with no new errors is the main check. A test should pin the 1.5 aspect for 1200x800 and confirm that the restored camera is a different instance from the saved one.